Reading a person returns flags and lists whose names say something other than what they hold. "MayDeactivate" only says deactivations are being kept, while "MayDelete" is really the permission to deactivate. "MayGrantSuper" is just whether the reader is an administrator, "Registered" is whether first and last seen are tracked, and "IsSelf" is whether the reader is reading themselves. Callers building screens from this output get misled. The output's members should be named for what they mean. The audit subject recorded for a read should use the people jobs' shared kind of subject, not a C# type name.

ReadPerson builds a PersonOutput from several optional pieces: the granted-access rights, the deactivation store, the sign-in register and the preferences store. The values are right, but the names aren't. The one called MayDeactivate is true when both deactivation and deactivations are composed, so it really says deactivations are kept. The one called MayDelete is the actual check of currentUser.HasPermission(deactivation.MayDeactivate). MayGrantSuper is just rights?.IsAdministrator. Registered only means a register exists, so first and last seen are known. IsSelf compares the person with the effective identity. I'm renaming these to KeepsDeactivations, MayDeactivate, IsAdministrator, KnowsSeen and IsReader. Deactivated becomes Deactivation, AccessProfiles becomes Profiles and AssignableProfiles becomes Grantable, matching the wording the granted-access side uses.

The risky part is that MayDeactivate survives as a name but changes meaning. Any consumer bound to it keeps compiling and silently reads the other condition. So I have to go through the PersonOutput record and every caller, including the example program, the people tests and any views, instead of trusting the compiler to catch it.

I'm also moving the audit subject from nameof(Person) to a shared kind constant for people. With nameof, the stored audit kind is tied to a class name, and renaming the type would split the trail. The other people jobs should probably use the same constant, so reading and deactivating a person land under the same subject, and I need to check that. Tests should cover a few things. KeepsDeactivations is true only when both stores are present. MayDeactivate follows the permission. IsReader is true only when reading oneself. The audit entry for a read carries the same kind the other people jobs write.